The toggle flag in the sample grid is named `hideeven`. That name is misleading, because the click handler hides rows whose strID is 11 through 19, not even rows. It should be renamed to describe what it tracks, so readers aren't misled about the behaviour. Nothing the user sees should change.

The field `hideeven` already carries a doc comment saying it is true while rows 11 to 19 are hidden and that each click flips it. The click handler agrees with that comment: when the flag is false it sets it true and walks `test.RowData`, matching on the one-based strID. Otherwise it sets it false and walks the rows again with the condition greater than 10 and less than 20. Nothing about even or odd rows is involved. The name probably comes from an earlier idea and is now wrong, and anyone skimming the handler would expect a parity filter.

I'm renaming it to `rowsHidden`, which matches the comment and reads naturally in `if (rowsHidden == false)`. I'm only renaming, not changing the comparison style or the logic, so behaviour stays the same. All three uses in the handler need updating along with the declaration. It's a private field, so no other file should reference it. A quick compile and one manual toggle round-trip are enough to confirm nothing changed.